When no matching email template exists, the two template-loading routines in clsEmailDocumentTemplate carry on as if one was found, because a zero ID slips past the existence check. They should stop early whenever the loaded template has no valid ID, so callers don't build emails from an empty template.

Both routines build SQL with GetSQL_EmailTemplate or similar, pass the dataset to Populate_EmailTemplate, and then bail out only when emailTemplate.ID is below zero. The trouble is probably that Populate_EmailTemplate leaves ID at zero when the dataset has no rows (an unset Integer default), so a missing template reads as ID 0 and processing continues with blank content. I still need to confirm how Populate_EmailTemplate sets ID on an empty result. Real template IDs are presumably identity values starting at 1, so zero is never a valid record.

I'll tighten both guards to treat anything below 1 as "not found". That fixes it at the point of use without changing what Populate_EmailTemplate returns. Changing it to return -1 could affect other callers that already compare against 0. Both call sites need the same fix, and any other check in the class against ID < 0 deserves a look. A test should load a nonexistent template and assert the function exits early, and check that a template with ID 1 still processes.